The codebase is inconsistent. Inspector-serialized fields such as `components` in EntityData are declared with no access modifier, so they are private only by default, and some doc comments run past the line width used elsewhere. I want every serialized field to say `private` explicitly and those long summaries wrapped. This is for readability and consistent style, with no change in behaviour.

Today `components` in EntityData is declared as `[SerializeField] List<ScriptableObject> components` with no modifier. C# already makes class members private by default, so adding `private` changes neither accessibility nor what Unity serializes. The field name, type and initializer stay the same, so existing assets and prefabs keep their data. The summary on `CanBuy` is one long line. I wrap it after "when it" without changing a word. The comment is all that changes in that method.

The same pattern turns up across many classes, including TaskRewardList, ExpSlider, Item, Tutorial, DropContainer and the GUI windows. So I apply the same two edits everywhere rather than piecemeal, and I leave other implicit-private members like `int current` or `Action onTap` alone, since the aim is only the serialized fields. No behaviour test is needed. At most, a check that scenes and assets still load their serialized values unchanged.